The CAD view's X-to-Y coordinate ratio only accepts whole numbers, so drawings whose horizontal scale differs from the vertical by a fractional factor, such as 1.5 or 0.5, cannot be shown at the right proportions. The ratio should accept fractional values.

Right now the field m_iRatioXY is an Int32, and the write-only property RatioXY exposes it as an Int32. The field's comment says it is the ratio between x and y, for example 2 meaning x coordinates are double those of y. An integer type cannot hold ratios below 1 or between whole numbers, so callers with a fractional ratio are probably rounding or truncating it before they set it. My fix is to change both the field and the property to double, which is the smallest change that lets any real ratio through. I keep the existing name, including its "i" prefix, rather than renaming it, so that I don't touch every place that uses it.

Other parts of the project also need a look. Wherever m_iRatioXY goes into coordinate math, I need to make sure the result isn't cast back to an integer too early. If that math mixes the ratio with ints, switching to double may change the result types and force explicit casts where pixel values are expected. Callers that set RatioXY from an int should still compile, because int converts to double implicitly. I should also check for code that divides by the ratio, since a value of 0 or one very close to 0 would now need guarding. A test should set a fractional ratio such as 0.5 and confirm that transformed X coordinates scale by exactly that factor, and it should also confirm that a whole-number ratio like 2 still behaves as before.